Tearing down the Exchange PowerShell wrapper doesn't release anything. Initialize opens a snap-in runspace plus a separate default runspace for the thread, but uninitializing only drops a reference, so both stay open. UnInitialize should actually close the runspaces that Initialize opened.

Right now LPSExchange.Initialize creates and opens a runspace with the snap-in. It also assigns a freshly created runspace to Runspace.DefaultRunspace and opens it. UnInitialize only sets the runspace field to null. The snap-in runspace is never closed. The default runspace is not even held in a field, so nothing can reach it later except through the thread-static Runspace.DefaultRunspace. I keep my own reference to it in a new field, set at the point where it is created. I don't want to read Runspace.DefaultRunspace at teardown, because that value is per thread and other code may have replaced it.

In UnInitialize I dispose each runspace if it is non-null, then clear both fields. The null checks cover an Initialize that failed partway or never ran. Clearing the fields makes a second UnInitialize harmless. The test grabs Runspace.DefaultRunspace after Initialize, then asserts that its RunspaceStateInfo.State is Closed once UnInitialize has run.